When a PIS/COFINS tax rule is saved with an output CST that requires a revenue nature (natureza da receita), an invalid nature such as zero is accepted without complaint. Saving such a rule should be rejected with an error that mentions the revenue nature, so bad rules never reach the database.

The entity's constructor calls SetNat_Id before SetCpc_SaidaCstPis. The guard inside SetNat_Id switches on cpc_saidacstpis, which is still null at that point. No case matches, and the nature id is stored without validation. The application service's update path has the same ordering: it calls SetNat_Id right after SetEmp_Id, ahead of the CST setter. On an edit, though, the entity comes from the repository, so the switch probably sees the old CST instead of null. Either way it does not check the new one.

The simplest fix is to move SetNat_Id so it runs right after SetCpc_SaidaCstPis, in both the constructor and the service. I'll put a comment beside it that states the dependency, matching the existing note about CST setters running before rate setters. I'm not duplicating the check elsewhere, because the guard already exists and only runs in the wrong order.

The test calls Incluir with CST '04' for both PIS and COFINS and nat_id set to [0], an array holding zero. It asserts an ArgumentException whose message contains "natureza da receita".